The StoryMap TV remote code, like other modules, registers and unregisters its press and release handlers on RemoteControlManager.Caster with an explicit object type argument. That no longer matches the caster's current Add/Remove API. Handlers should register and detach through the current form, with matching Add/Remove pairs, so TV button presses stop firing once the map closes.

When the TV path is active, the StoryMap mediator calls RemoteControlManager.Caster.Add<object> for "HandlePress" and "HandleRelease" with OnPressTVButton and OnReleaseTVButton. On teardown it sets IsShowCursor to false, closes the manifest, and calls Remove<object> with the same handlers. The explicit generic argument is probably out of step with the caster's Add/Remove signatures, which appear to infer the delegate type now. I still need to confirm that against RemoteControlManager and check that the handler signatures resolve to the intended overload. The UnitTesting module is getting the same treatment.

The fix is to drop the type argument and let the method groups pick the overload. The key constraint is the one the UnitTesting comment states: Add and Remove must use the same method group. Otherwise Remove silently fails to detach, and presses keep reaching a closed map. So I update both the Add and Remove pairs together. A test should open and close the map, then send a press and a release, and confirm neither handler runs afterward.